In the permissions form, the "all" checkbox (chkALL) stops responding once the form returns to browse mode: clicking it does not change its checked state. Users should be able to tick and untick it whenever the user grid and search panel are usable again.

Two methods put the form back into a browse state. One sets ctrlbtn to CtrlBtnStateEnum.None and locks dgQuyen against edits. The other sets CtrlBtnStateEnum.Normal and reloads dgQuyen from GetMenuTitle or the alternative branch, depending on Loai. Both re-enable dgData and pnlTimKiem, but both also set chkALL.AutoCheck to false. So a click no longer flips the checkbox, even though the surrounding controls are active. That looks like a leftover from an edit-mode lock rather than intended behaviour.

I'm setting AutoCheck back to true in the None-state method, where the form is fully reset. In the Normal-state method I'm dropping the assignment instead of writing true again. That method probably runs after the reset, or on row changes, so it should leave the value alone rather than force one. Whatever path disables AutoCheck while editing still needs a look, so that the lock stays in place during edits. A test should enter and then cancel an edit, then check that clicking chkALL toggles it. It should also confirm that dgQuyen stays read-only afterwards.